Two problems in the game scene. Closing the ad-gift panel with its close button leaves the game frozen at play speed 0, so monsters stop spawning and the player is stuck. Separately, the enemy info shown on the continue-game panel describes a different wave from the one the player meets after continuing. Closing should resume play, and the continue panel should preview the right wave.

Tapping RpBox opens PnlAdGift and sets GameMNG.fPlaySpeed to 0. BtnClose is wired to the panel's own closePnl, and that apparently only hides it without restoring speed. The scene's panel manager already has a closePnl that takes the panel object, and it is probably what other panels use to hide themselves and resume play. So I will point BtnClose at pnl with pnlAdGift's gameObject as the argument instead of teaching PnlAdGift about play speed. The test should close the gift panel, wait, then assert fPlaySpeed is 1 and listMonster has grown. It should then reopen the box and take the watch-ad path to make sure that still pays out an nRp between 2 and 8.

For continuing, GameMNG sets nWave to nLevelContinue + 1 but fetches the WaveData for the label with that same nWave. The text then doesn't match the wave that actually plays. Shifting the lookup to nWave - 2 lines it up with how getWave is indexed for the running game, though I want to confirm that offset against the normal wave-advance code. The test records LabelEnemyInfo before continuing, runs until "Wave 16/300", and asserts the label text is unchanged.